The history detail screen works, but its card-drawing code is hard to read. In the method that fills the seven card images, the variable holding the card codes and the one holding the two dimmed positions have names that do not describe what they contain. The sprite lookup keeps its result in a variable called `background`, although it is a card face. There are stray semicolons, an allocation that is thrown away straight after it is made, and odd spacing in a generic call. I want this tidied so the next person can follow it easily. Nothing the player sees should change.

The detail code takes `dataKartu[id - 1]`, a string of seven two-character card codes, suit letter first and rank second. It loops seven times, passing the first two characters to `GambarKartu` and then cutting them off the front. It then reads `dataTutup[id - 1]` and dims two entries of `kartu` with `warnaGelap`. The first position is the first character, the second is everything after it, and both are 1-based. The logic is fine. The problem is naming. `hasiltembak` and `hasilTaruh` say nothing about their contents. I'll rename them `sisaKartu`, because the string is the cards still left to consume, and `posisiTutup`, because it holds the covered positions.

Inside `GambarKartu` the result variable is called `background`, but it holds a card face picked from `MenuPanel.instance.club`, `diamond`, `heart`, `spade` or `joker`. I'll rename it `gambar`. Its starting value stays `club[0]`, so any code that no branch assigns still falls back to that sprite. For example, a `j` code whose second character is neither `B` nor `R` still reaches the inner `break` and returns the default. The declaration line has a doubled semicolon. Several else-blocks end in `};`, and so does the switch itself. Those are empty statements, so dropping them changes nothing.

I could go further and fold the four nearly identical suit branches into a lookup from the suit letter to the array plus a rank-to-index mapping. The code clearly invites that. But it would change the control flow, and a non-digit, non-face rank would then fail in a different way than `int.Parse` fails now. This pass is meant to be purely cosmetic, so the branching stays as it is and only the names and punctuation change.

In the coroutine that loads the history, `data` is set to `new CekHistori()` and then immediately replaced by `JsonUtility.FromJson<CekHistori>(...)`. The first object is never used, so I'll remove that allocation. There is one subtle case. If `FromJson` throws on malformed text, `data` now keeps its earlier value instead of an empty fresh instance. The exception still leaves the coroutine either way, so the loop over `data.histori` never runs on that path. Later readers of `data` probably don't depend on that reset, but it's worth a quick look. I'll also fix `GetComponent < TableHistory>()` to the normal spacing. The compiler already reads it the same way.

The same cleanup is going into the neighbouring table scripts. There, redundant `new` calls before `FromJson` go, `enkrip` becomes `dataKartu`, a chained duplicate sprite assignment is simplified, and the loop index `aaa` becomes `j`. Keeping the naming consistent across these files is part of the point. Since every rename here is local to its method, nothing outside this file has to follow.

A test should pin down behaviour as it is now. Feed a known seven-card string such as one beginning with "hK" and "d7", and check that each `kartu[i].sprite` matches the expected suit array entry. Include an ace, a face card, a numeric rank and a joker. Feed a cover string like "36" and check that exactly cards 3 and 6 carry `warnaGelap`. An unmatched joker code should still produce `club[0]`. These results must be identical before and after the rename.